The autocomplete box misbehaves in two cases. If the search condition is one the content table cannot filter on, such as an unknown column or an empty condition, the dropdown shows the previous search's results instead of nothing. Pressing Enter in the list with no row selected should pick nothing and leave the earlier selection alone. Both should behave predictably and be covered by tests.

When the text changes, the control builds a filter from `searchCondition` and passes it to `contentTable.Select`. A failure is swallowed by an empty catch, so `resultRows` keeps whatever the last successful search returned. The list is then cleared and refilled from those stale rows. An unknown column like "nosuch" fails this way, and an empty condition probably produces an expression the table rejects. The selection path has a bad bound too: it checks `resultRows.Length >= selectedIndex`. That lets an index of -1 through, and also one equal to the length, so it would index outside the array. The fix belongs in the control: assign an empty `DataRow` array in the catch, and require `selectedIndex >= 0 && resultRows.Length > selectedIndex`. I prefer the empty array to setting `resultRows` to null because the fill loop that follows probably iterates the rows directly, and null would need another guard there.

The tests should pin this down without new fixtures. I'll extend the existing property test so that after a good search, setting `searchCondition` to "nosuch" and typing "app" leaves `listContent` empty. I'll rename the no-columns test to cover an empty condition on a real `Table("apple")` as well. In the Enter test, after "banana" has set `selectedId` to "2", clearing the list selection and pressing Enter must leave `selectedId` at "2".